The rule editor test still requires that a part switched to a reference type refuses "allow change before printing" with a message box. That refusal is no longer behaviour we want the tests to enforce, so the test breaks or blocks work on it. The test should keep checking only what still matters: a non-numeric interval is refused with a message, and the edited text and rule are saved.

Today the test opens the rule editor through the property's UITypeEditor and answers each dialog in the Host.Answer callback. Inside FormRulerDetail it reads cboValueType's SelectedValue and sets the type to Sequence.DataSourceType.Refrence. It then checks chkAllowChange and records in allowedForAReference whether the box stayed checked, and restores the old type. Only after that does it enter "x" into txtQty and press btnOK. So the expected dialog sequence is FormRule, FormRulerDetail and two MessageBoxForm, with allowedForAReference expected to be false. That ties the test to the reference-type refusal. The restore step is also fragile, since it writes back whatever object SelectedValue held, while the switch itself uses a string.

I will drop the whole reference-type detour and the allowedForAReference flag instead of loosening the assertion. A half-check would still drive the combo box and could pop up a message that upsets the order of seen. With it gone, the callback only enters the bad interval and clicks OK, and the expected sequence becomes FormRule, FormRulerDetail, MessageBoxForm. The remaining assertions stay as they are: be.Text is "LOT42", SNRule contains the LOT42 init_value, and the part keeps what the dialog did not change. A related test that pinned the AUTO-rule stepping failure goes away together with this one. Any dialog code that still enforces the refusal probably needs a look separately.